The sales forms in QUADEDOR.Sal still refer to toolbar buttons by their old Chinese enum member names, such as ToolButton.检索 and ToolButton.预览, and they carry using directives for namespaces they never use. These forms should build against the shared UI library's current English-named members. The namespace imports should be trimmed to what the code actually needs.

At present, GetButtons fills CommonButtons with ToolButton.检索, 重设, 保存, 打印 and 预览. The shared UI library now names these members in English, so these references break the build. The file also imports namespaces it no longer uses: SOLRIFEN.UI.Report, SOLRIFEN.UI.Common.WCF, QUADEDOR.Proxy.ServiceProxy, QUADEDOR.Alderel.DataObjects.Common and QUADEDOR.SVCCommon.DataContracts.DataRuleManage.

I map each old name to its English counterpart: 检索 becomes Refresh, 重设 becomes Cancel, 保存 becomes Save, 打印 becomes Print, and 预览 becomes Preview. I keep the same order so the toolbar layout stays as it is. Unlike the sibling forms, this form has no exit button, and I don't add one. The SelfDefineButtons entries such as "Reset" are plain strings, so they stay as they are. I remove the unused imports rather than add aliases, because nothing in this form refers to those namespaces. The sibling forms need the same rename, and there it also covers ControlEditMode and the grid style enums. A build of the project should pin this down, along with a check that the toolbar still shows the same five buttons in the same order.